Several test classes that derive from GameTest each carry their own private helper that opens a level and confirms the start panel and the start message by clicking OkButton twice. The special-objects tests have a Start(int) helper, and the level-5 gameplay tests have a StartLevel5() helper. These copies do the same thing under different names. I want one shared way for any GameTest to open a level and start its game time. Test behaviour must stay the same. The point is that a change to the start sequence only has to be made in one place.

Right now SpecialObjectsTests defines a private Start(int level) that calls OpenLevel(level) and then Run("click OkButton", "click OkButton"). Every fact in that class begins with it, for levels 11, 13, 15 and 16. The level-5 tests file has StartLevel5(), which does exactly the same thing with the level fixed at 5. EnemiesTests has its own private StartLevel(int) that also turns off Player.I.TutorialEnabled, so it follows a slightly different sequence.

These helpers are written class by class, one in each test file, which is why the same two lines keep reappearing. GameTest already holds the shared tools these tests use, OpenLevel and Run, so the natural home for the common start sequence is a protected method on GameTest. I'll add a protected StartLevel(int level) there with the same body the copies have today, and document that it confirms the start panel and the start message.

Then every Start(n) in SpecialObjectsTests becomes StartLevel(n), and the private Start helper is deleted. The same goes for StartLevel5() in the level-5 file: it becomes StartLevel(5), and its private definition is deleted. A more general option would be a base helper with a flag for turning tutorials off, which would also cover EnemiesTests. I'd rather not do that. The enemy tests set TutorialEnabled between opening the level and clicking, so that ordering would have to be carried by the flag, and the plain case is what almost every class needs. Keeping the shared helper simple is clearer.

EnemiesTests needs attention, though. Its private StartLevel(int) has the same signature as the new protected one. A private method with the same name and parameters in a derived class would hide the base member, so the compiler would probably warn, and readers would be confused about which method runs. I'll rename the enemy version to StartLevelWithoutTutorial and update its three callers: the gremlin test, the chest test and UseBoost. That name also says what makes it different.

Timing and behaviour stay the same. The new method runs the same OpenLevel call followed by the same two OkButton clicks that each old helper ran, so every test should reach its first assertion in the same game state. I should also look for any other GameTest subclass with its own copy of this sequence, or a method already named StartLevel, that would collide or could be folded in. I can't rule that out without searching the project.

No new test is needed, since this is a refactor of test code. The existing suite is the check. SpecialObjectsTests, the level-5 tests and EnemiesTests should all still pass unchanged. In particular, the enemy tests still have to run with tutorials off through the renamed helper, so the gremlin and chest timings don't change.